The monthwise report's measure mode for showing only quantities is spelled out as "QuantityOnly", while the report itself uses "Qty" everywhere: in column headers and in summary text. The quantity-only mode should take the Qty name so the naming matches the report. Behaviour must not change.

MonthwiseReportBuilder decides which measures to show by comparing monthwise.MeasureMode against the two single-measure modes. showQty is true unless the mode is AmountOnly, and showAmt is true unless it is QuantityOnly. The summary lines make the same two checks when they add "Total Qty" and "Total Amt". The builder itself already says "Qty" in its comment, its column naming and the summary text, so the enum member QuantityOnly is the one place that breaks the pattern. Once the member is renamed to QtyOnly in the MonthwiseMeasureMode enum, both references here have to follow it or the build fails.

This is only a rename, so every condition keeps its current meaning. I also need to check other places that use the member: settings, UI bindings, and any serialized or persisted values. If the mode is stored by name, saved reports could stop loading, and that needs a look before I commit to the rename. A test should pin down three cases. QtyOnly gives only Qty columns and only the Total Qty line. AmountOnly gives only Amt output. Any other mode gives both.